The launcher's startup code keeps Excel window handles in variables named as if they held process IDs. The value from the Excel start call and the value from the "already running" window search are both handles, yet they are called Pid and excelPid. That is misleading, and someone could easily pass a real process ID where a handle is expected. The minimum-version check also compares against a bare 14 instead of naming Excel 2010. I want the names to say what the values are and the version rule to read as "older than 2010", with no change in behaviour.

After LaunchExcelAddIn.TryToKillUnresponsiveExcel, the launcher calls LaunchExcelAddIn.ExcelWindowExists twice: once with the wrapped add-in name, and once with ".xlam" replaced by two spaces and a dash. It writes the result into excelPid, and that same variable goes to g_FormController.KillLauncher at the end. After that, StartExcelIfNotRunning returns a value stored in Pid. That value is passed to ShowProgressWindow, wrapped in an IntPtr for WindowAPI.GetProcessID, handed to GetExcelApplicationObject, and passed to WindowAPI.Enable. GetExcelApplicationObject names its parameter p_xlHwnd and walks child windows from it to XLDESK and EXCEL7. GetProcessID turns a window into a process ID. Both uses only make sense if the value is a window handle, so the "Pid" names are simply wrong.

The risk is that a reader believes the names. Someone could pass one of these values to a process API, or wrap a real PID in an IntPtr and give it to Enable. So I rename the variables. The value from the start call becomes excelHwnd. The search result becomes foundExcelHwnd, which keeps it separate from the handle of the instance this run starts.

The code suggests a bigger option: change the type from int to IntPtr throughout. That would change the signatures of ExcelWindowExists, StartExcelIfNotRunning, ShowProgressWindow, KillLauncher and GetExcelApplicationObject, and I want this to be a rename with no behaviour change. So the values stay int, and the `== 0` test still means "start failed". I am also leaving the data flow as it is: KillLauncher still receives the search result, not the handle of the started instance. I should check what KillLauncher does with that argument to be sure a handle is what it expects. In GetExcelApplicationObject I rename the local `o` to l_ExcelApp, because a one-letter name for the COM application object is unclear. That is a local rename only; the retry loop, the timeout and the Visible check keep their logic.

For the version check, the current code casts excelVersion to int and compares it with 14. The nearby comment already explains that 14 stands for the 2010 requirement. I compare against Utilities.ExcelMajorVersion.Excel2010 directly, which also removes the cast. This only keeps behaviour the same if that enum member's value is 14, so I need to confirm that before relying on it. The `excelVersion != 0` guard stays, so an unreadable version is still allowed through. The same check in the other launcher method also compares l_ExcelVersion with a bare 14, so I change it the same way to keep the two consistent.

Edge cases are mostly about keeping the same behaviour. If the start call returns 0, the code must still jump to FInishedLauncher before any handle is used. The `excelHwnd != 0` guard before Enable stays. The renamed excelHwnd is declared inside the try block, so I need to check that nothing after the try refers to it. The cleanup call uses foundExcelHwnd, which is declared at the top of the method and set by the two search calls, so it stays in scope there.

A test should confirm the version boundaries: a version below 2010 is rejected with the RequiredExcelVersion message, 2010 itself is accepted, and 0 is accepted. It should also confirm that a zero handle from the start call ends the launch with the error message unchanged. Finally, it should confirm that an existing window matching either title form still produces ProgramIsAlreadyRunning.